When a database query fails, for example because the Profiles table is missing, the app shows "No DB access detected." but leaves the shared connection open. From then on every database action fails, even after the problem is fixed, until the app restarts. After a failed query, loading a profile and refreshing the profile list should work again once the database is back in order.

Two handlers in the main form run a query on the shared myConn and catch any failure with "No DB access detected." These are the profile load and the profile list refresh. The catch blocks only show the message. If the query throws after the connection opens, myConn stays open, and the next Open on it probably throws too. That lands in the same catch, so the app stays stuck. My fix is to close myConn in each of those catch blocks before the message box. A using block or a new connection per query is the cleaner pattern, but a connection shared across the form is how the code works now. Closing it where the failure is handled is the smallest change that fits. I still need to check that the success path already closes the connection, and that Close on a connection that never opened does no harm.

The test should drop the Profiles table and see the load button fail. Then it recreates the table with Program.CreateProfilesTable, inserts Sam, and checks that a list refresh shows no message. It should do the same round trip with the list refresh as the failing call, then load Sam and check that label_Profile reads "Sam". To drive the list click, I am generalising the Message helper to take an Action, while keeping the old overload that takes a control and a button.